In SkillTabScript, the parameter of CellRePosition is named selectStore, though the method lays out skill cells for a selected skill tab. The misleading name looks copied from store code and hurts readability. The parameter should be renamed so it reflects the tab it indexes.

CellRePosition takes an index into SkillCellList and walks that list from the second element. Each cell after the first is placed at x zero, and its y is set below the previous cell using half of each UIWidget's height, so the cells stack top to bottom. The index selects a skill tab's list, yet the parameter is called selectStore. That misleads anyone reading the layout code. Renaming it to selectTab, and updating every use inside the body, makes the meaning plain.

This is a rename of a private method's parameter only. Callers pass it by position, so they probably need no change, though a quick look for named-argument calls is cheap. Behaviour stays the same: same loop bounds, same arithmetic, and the first cell is still left where it is. The only test needed is that the project compiles and the skill cells still stack as before.